When a survivor's full bar pays out, the coin dispenser is removed exactly when its delay and dispense time run out. At low frame rates some coins never appear. Every coin paid for should be dispensed before the dispenser is removed, and the dispenser should still go afterwards.

Today the method adds a CoinDispenser to the source, calls DispenseAfterDelay(amount, time, delay), and then DestroyAfterDelay(delay + time). That is a purely time-based cutoff. Dispensing waits at least one frame per coin, so when frames are long, for example 0.1 s steps, the remaining coins are still queued when the wall-clock deadline hits. The dispenser is then destroyed and those coins are lost. Stretching the delay by a fixed margin would only move the failure point. So I wait the full delay + time in a coroutine, then yield one extra frame per coin (amount + 1 frames, for safety), and only then call DestroySelf. This ties removal to the worst case the dispenser can actually need.

The coroutine runs on this component rather than on the dispenser. I probably need to check that this object outlives the payout. Otherwise the dispenser would never be removed. The world test should step frames of 0.1 s and collect every distinct CoinFX(Clone) under the buoy. It should assert exactly 3 * rarity coins, that the CoinDispenser is gone afterwards, and that the buoy is still destroyed later.